When dirty jobs are cleaned up before a build, a job that had only a temporary ID and gets a real ID during the pass stays filed under its old temporary ID in the job dictionary, the dirty list and the to-copy list. Later lookups by the real ID then miss it. Also, if no dirty job has a positive ID, the cleanup query is invalid SQL and fails. Both cases should work cleanly.

Today the loop walks _allDirtyJobIDs, looks each ID up in _centralJobDictionary, and for a job it may pick up the job's current ID into jobIDTmp. That new ID goes into the keep list for the delete query, but nothing else learns about it. The dictionary entry, the dirty-ID entry and any _allJobIDsToCopy entry keep the stale temporary key, so anything that later looks the job up by its stored ID fails or treats it as unknown. Separately, IDs that are zero or negative are left out of the keep list. When every ID is left out, the trimmed string is empty and the statement ends up with IN (), which the database rejects.

When jobIDTmp differs from jobID, I want to re-key everything on the spot: remove the old key from the dictionary and add the new one, swap the ID in the dirty set, and move it in the to-copy set only if it was there. Because this changes _allDirtyJobIDs while it is being looped over, the loop has to walk a snapshot copy instead of the live collection. For the empty case, I fall back to "0" after trimming. No stored row has ID 0, so IN (0) is valid and keeps nothing, which means every non-dirty copy or write row is deleted. That matches the intent when there are no stored dirty jobs to keep.

A test should store a dirty job that has a temporary ID and check three things: it is found under its new ID in all three collections, the old key is gone, and its row is kept. A second test should use only temporary IDs and confirm that the query runs and removes all copy and write rows.